The two handlers that broadcast the 31-byte UDP command packets (the ones commented "lower me1" and "lower me0") keep the packet in a local called strToSend. It is a byte array, not a string, and the name misleads anyone reading or changing the packet-building code. Please give the buffer a name that says what it is, in both handlers. The bytes sent, their order, the destination and the send call must stay exactly as they are today, because the receiving devices depend on the exact packet contents.

Both handlers do the same thing. Each allocates a new Byte[31], fills indices 0 through 30 one by one with fixed values, gets the socket from pblVariable.goUDP.GetUDPSocket(), builds an IPEndPoint from pblVariable.gstrBroadcastIPAddress and CONST.CONST_UDP_PORT, and calls socket.SendTo with the whole buffer, offset 0 and its full length. The two packets are the same except near the end. Index 26 is 100 in the "lower me1" handler and 0 in the "lower me0" handler, and the last two bytes are 148, 155 in the first and 211, 48 in the second.

The problem is only the name. strToSend reads like a string, but the variable is byte[], and SendTo takes it as raw bytes. A maintainer reading it could think there is a string-to-bytes encoding step that does not exist, or could try to "fix" it by calling Encoding on it. Other identifiers are being renamed the same way elsewhere, for example the generic blnFlagTemp that becomes blnHasShadeStop in the shade form. So I want each name to say what the value actually is.

The code suggests a bigger cleanup. The two handlers share 31 bytes of setup and differ at only three positions, so a shared helper taking those bytes, or an array initializer in place of 31 assignments, is tempting. I am not doing that here. The packets have to go out byte for byte as they do now, and a pure rename is easy to review: every value assignment keeps its index and its value, and only the identifier changes. Merging the handlers or rewriting the table would mix a behaviour-sensitive edit into a naming one and make a slip in one byte much harder to catch. That can be its own piece of work.

The variable is local to each method, so the rename stays inside those two bodies. Inside them, I must catch every use: the declaration, all 31 index assignments, and both arguments of the SendTo call, the buffer and the .Length used as the count. If I miss one, it will not compile, since strToSend will no longer exist in that scope, which is a useful check. I do need to make sure no other method in the class uses a field or local of the same name that a broad search-and-replace would hit by mistake. I will replace only inside these two handlers. The socket, the end point, the port and the broadcast address stay as they are.

There are few edge cases because nothing about runtime behaviour changes. The array is still 31 bytes, still sent from offset 0 for its full length, and still sent to the same end point. The one real risk is editing a value while touching every line. I will compare the two handlers' value columns before and after so that indices 26, 29 and 30 keep their current, differing values in each.

As for tests, what should be pinned down is the exact payload of each handler. A test that captures the bytes handed to SendTo, or a packet capture on the broadcast port, should show the same 31 bytes for "lower me1" and "lower me0" as before, including the differences at index 26 and in the last two bytes. Beyond that, a clean build proves the rename is complete. Wrapping the socket call so the payload can be checked without a network would need a closer look first, and it probably belongs with the later refactor rather than here.